When a results row has no bonus ball, its main numbers are not stored, but they leak into the next row parsed. The next draw then shows stale extra numbers. Each draw should contain only its own numbers and bonus.

The loop splits each record on "ball " and walks the entries from index 1, collecting numbers. The first mainNumbersCount form the comma-separated main part, and the next one becomes "@colour#number". A row with no ball after the main numbers is never stored. The `numbers` collection is probably emptied only when a row is stored, so a skipped row leaves its values behind, and the next row's draw starts with them. Emptying `numbers` at the top of each record, before the inner loop, is the simplest fix and does not depend on how a row ends. I'll also update the comment to say that a row without the bonus ball is not stored.

A test should feed a bonus-less row followed by a complete row, then check that the later date reads exactly its own six numbers plus the bonus. The Germany.Lotto test does that.